The feature view node in the object workflow tree is hard to read. Its code is full of noise that does nothing. Every MessageBox.Show result is stored in an unused local named num. Arguments are cast to object for string.Format. Nulls are cast to their own type. The context menu is upcast to ToolStrip again and again. Some locals have misspelled or meaningless names, such as utilityFeatur, parentfeatue and flag. I want the class tidied into plain, idiomatic C# so reviewers can follow the delete, remove and highlight logic. Behaviour, messages and menu layout must stay exactly the same.

The class builds a context menu with four items: remove, delete, show and highlight. It also handles clicks for unlinking, deleting and highlighting a feature, and it gathers feature checks recursively from child nodes. The logic itself is fine. The trouble is that almost every line carries redundant syntax. Each message box call is written as `int num = (int) MessageBox.Show(...)` and num is never read. Format arguments are boxed explicitly with `(object)`. Null literals get casts like `(Feature) null` and `(Image) null`. `this.ContextMenuStrip` is cast to `ToolStrip` on every access, even though `Items` is reachable directly. Menu items are cast to `ToolStripItem` before being passed to `Items.Add`. Children's feature-check lists are cast to `IEnumerable<FeatureCheckPair>` for `AddRange`, which a `List<FeatureCheckPair>` already satisfies.

My plan is a purely mechanical cleanup with no semantic change. I call `MessageBox.Show` as a statement and drop the cast and the local. I let `string.Format` box its arguments implicitly. I assign plain `null` wherever the target type is already declared. I call `BuildTreeView(null, null)` without casts. Before relying on that last one, I need to check that `BuildTreeView` has no other two-parameter overload that a bare null could also match. If one exists, the cast is doing real work and has to stay. For `ToolStripMenuItem`, the four-argument constructor with text, image, onClick and name takes a null image cleanly, so that one is unambiguous.

I also rename a few locals. `utilityFeatur` becomes `utilityFeature`. `parentfeatue` becomes `parentFeature`. `flag` in `DelFeature_Click` becomes `deleted`, which says what the boolean from `DeleteFeatures()` means. These are all method-local, so nothing outside the file is affected. I considered restructuring more, for example collapsing the `if/else` that sets the remove item's Visible into one assignment, or pulling the repeated resource prefix into a using alias. Either would go beyond noise removal and make the change harder to review as behaviour-neutral, so I leave them. The existing comments stay as they are, since they describe behaviour that is not changing.

The edge cases are about keeping things identical. The same message texts, captions and icons must be shown, with `Exclamation` for the refusals in `DeleteFeatures` and `Hand` for caught `ApplicationException`s. The `ParentIsChild` reference count check must still use `> 1L` with the same format string. `UpdateFeature(ref f)` keeps its by-ref local in the `ParentIsParent` branch. The non-root rebuild in `DelFeature_Click` still dereferences `this.Parent.Parent` and still rebuilds regardless of the delete result. The hard cast to `WfUtilityNode` stays. Overload resolution is the only real risk, and the `BuildTreeView` check above is the one I still need to do.

No other files need to change. The renamed identifiers are all private locals, and the public members `GetParentFeature`, `GetFeatureChecks` and `DeleteFeatures` keep their signatures.

For tests, the important thing is proving nothing moved. One test should confirm the context menu still has items named remove, delete, show and highlight, plus a separator, in that order. The same test should check that remove is hidden only for `ParentIsParent`. Another should confirm that `GetFeatureChecks` still returns this node's checks followed by its children's. A third should exercise `DeleteFeatures` returning false when the class is not modifiable. Beyond those, a clean compile with no new warnings is the main assurance.